When a repeater is deleted in a room belonging to another domain, a domain that has no repeater can still end up reporting one as present. Deleting a repeater must never leave a domain's repeater (or coupler) count in a wrong state.

On a Delete change, the persistence handler removes the item. Then, if the change description's ProductType has the Repeater bit, it decrements ReferenceCount, and if it has the Coupler bit, it decrements ReferenceCountCoupler. It uses the change description's type because the device may already be gone from the factory. Nothing checks that the count is above zero. So a delete notice for a repeater this domain never counted, for example one reported the way 011 DeleteData reports a repeater deleted in another domain's room, drives the count below zero. A negative count probably makes IsRepeaterPresent read true. I guard each decrement with a check that the count is greater than zero. That keeps the counts from going negative and fits with the product type being taken from the description, not from the factory. Whether the device belonged to this domain probably can't be checked once it is gone, so I won't try to match it.

The test builds a plug-in project and takes the domain of the first device's room. It asserts that IsRepeaterPresent is false. Then it fires a Device delete with ProductType Repeater and a fresh Guid through DeviceEvent.OnChangedEv, and asserts that IsRepeaterPresent is still false.